In the Models namespace, some private backing fields don't match the public properties they sit behind. FAX is backed by _fAX and QQ by _qQ. MessageInfomation, ProductInfomation and QuestionInfomation use shortened _…Info fields. Everywhere else, each field is the camel-cased name of its property. These mismatches make the model classes harder to read and search. The field names should follow the same convention, and the public surface should stay exactly as it is.

Most properties in these model classes follow one pattern: a private field named as the lower-camel form of the property, such as _address for Address or _email for Email. Five break that pattern. FAX and QQ are backed by _fAX and _qQ, which lowercase only the first letter of an all-caps name and read awkwardly. MessageInfomation, ProductInfomation and QuestionInfomation are backed by _messageInfo, _productInfo and _questionInfo, so searching for the property name doesn't find its field. I'll rename them to _fax and _qq. For the other three I'll use the full property name, misspelling included, giving _messageInfomation, _productInfomation and _questionInfomation. Fixing "Infomation" would mean renaming the public properties, which other code probably binds to, and that's outside this cleanup.

The fields are private and only touched by their own getters and setters, so each rename covers just the declaration and the two accessors. No public names, types or XML doc comments change. The class is still worth a quick search for any other reference to the old field names, for example in a constructor or helper. Reflection over non-public members could also depend on them, but that seems unlikely. Nothing observable should change, so the only check I need is a build plus a round-trip set/get on each of the five properties to confirm the value is stored and returned unchanged.